In the orb change select window, each time another batch of icons loads into the gallery, every icon already on screen gets one more click handler. After a few batches, tapping an older icon fires the selection logic several times. Icons that appear through the first sort may also end up with no handlers at all. Each icon should respond to a tap or long tap exactly once, however many batches have loaded and whatever sorting has happened.

Today the batch-loading branch loops over all of view_.iconGallery.icons and does onClick += OnPressIcon, old icons included, so handlers pile up. That branch also never wires onLongTap. Meanwhile removeCallback_ only unsubscribes icons that are isEnable and isDisplay, so a hidden or disabled icon keeps its handlers after a remove. A later add then doubles them too. The first-sort branch in the else path sorts the view but never attaches handlers to any icons it may bring in. My fix is to treat addCallback_/removeCallback_ as the single authority. When a batch loads or the first sort runs, I do a full remove followed by an add, so every icon, new or old, ends up with exactly one set of handlers, the same as addCallback_ gives everything else.

The remove-then-add must only happen while callbacks are meant to be active. Otherwise loading a batch while the window has handlers off, for example during some modal state, would turn them back on. So I keep a callbackAdded_ flag that addCallback_ sets and removeCallback_ clears, and I only re-subscribe when it is true. Removing a delegate that was never attached is harmless, so the unconditional unsubscribe in removeCallback_ is fine. A test should load several batches and sort once, then check that one tap on an early icon calls OnPressIcon exactly once and that long taps on new icons work.